The rune circle self-test, and other stages such as the pond and quiver checks, move the player with a rune-prefixed standing helper. That name suggests rune-only behaviour, yet the helper is used well outside the rune stage. All stages in the shared self-test class should place the player through one general standing helper, so the helpers do not drift apart or collide. The rune stage also repeats by hand the "step onto the circle and wait out a journey" sequence. It cannot read the centre-screen message safely when no message HUD exists. Both should be easy to reuse in the rune checks.

Today the rune stage calls RStand every time it places the player: before spawning the circles, before each placement with the hammer ghost, before the portal-tag check, for the hover screenshot, for the short-step check, for the return trip and before the removal. The pond stage and at least one other stage in the same partial class call RStand as well. The name reads as a rune-circle helper, but every call site just wants "put this player at this point". That probably means the class has, or is drifting toward, two helpers doing the same job. I want every caller on the general Stand so that teleport-and-settle behaviour lives in one place.

The rename is purely mechanical. Every RStand(player, x) becomes Stand(player, x) with the same argument, so the offsets stay exactly as they are: minus 7 m for the setup, minus 5 m before placing, minus 12 m for the portal, minus 2.6 m for the hover, minus 3 m for the step-off points, minus 15 m before removal. Nothing about timing changes either. I still need to confirm that Stand matches RStand's behaviour, including how it grounds the player and whether it resets facing. The check after the short step relies on the player facing +Z with a level pitch, and the pond swing test sets its own rotation right after standing.

Because this is a partial class spread over several files, the rename has to reach every file that calls RStand, including the pond and home-area stages. Otherwise the project fails to build. I can't simply keep RStand as an alias. That would preserve exactly the ambiguity I'm removing, so every call site moves in one step.

While I'm in the rune stage, I want a coroutine for the sequence the return-trip check already spells out inline. It stands 3 m south of the circle, waits one second, stands on the circle, then waits eight seconds, about as long as a journey takes. Wrapping this lets further rune checks say "step on and see whether a journey started" without copying two stands and two waits each time. The offset stays at minus 3 m on z, matching the existing step-off spots. I'm not rewriting the existing inline return-trip block in this pass, because its screenshot comes right before it and its check right after it.

I also want a small accessor for the centre-screen message. It should return the localized text of MessageHud's centre text, and an empty string when MessageHud.instance is null. A message check in a headless or early state should then compare against "" rather than throw. Localize on an empty string should return empty, and it also resolves any $tokens so checks can match English text. The German hover check already restores English afterwards, so a later message read stays English.

For tests, the existing checks in this stage should pin the rename down: the short step across still must not teleport, and stepping off and back on must still land within 1 m of the first circle in XZ. Checks that use the new step-on coroutine should assert on IsTeleporting or the player's position after it returns. Checks that read the centre message should cover both a message being present and the HUD missing.